Logging calls across the client go through the Logger singleton using a mix of method names: DebugLog, ErrorLog, NetLog, plain Log, and in at least one place a static Logger.Log. Call sites choose among them inconsistently. We want every caller on one vocabulary. Diagnostic messages should go through DE_LOG and error messages through LOG_ERROR, so output can be filtered and controlled in one place. PlasmaFusionUIControl is one of the files still using the old names. Its debug traces and its error reports for invalid doctor positions and missing doctor data need to follow the same convention. The message text should not change.

PlasmaFusionUIControl logs through AbstractSingleton<Logger>.Instance in two ways today. MainUIHidden, HideAllUI, ShowProduceCompletePopup and TouchUpgrade call DebugLog to trace UI state. The switch defaults that reject an unknown doctor position, in two places, call ErrorLog, and so does the branch that reports "No Data" for an unknown useDoctorId. The same kind of message is written with different method names in other classes too: GamePlatform uses NetLog, Network uses Log, and FriendChargePromoteTimeCommand calls a static Logger.Log. That spread is the problem. There is no single pair of entry points for debug output and for error output.

The rule I'm applying is simple. Anything that is a trace goes to DE_LOG, and anything reporting a failure or invalid state goes to LOG_ERROR. In this file that is a name swap at each call site. The argument strings stay the same, including the concatenations of thisBackground.activeInHierarchy, positionID, t.Position, useDoctorId and item.itemid, and so do the surrounding control flow and break statements. I'm not adding a wrapper or a new severity here. The other files already move NetLog and Log calls into DE_LOG rather than into a separate channel, so I'll follow that instead of keeping a network-specific level.

The main thing to check is that DE_LOG and LOG_ERROR exist on Logger with a string-parameter signature compatible with every caller. That includes the calls that pass a string.Concat result and the static-versus-instance case, which in the other file becomes Logger.Instance.DE_LOG. If the old methods are being removed, every remaining DebugLog, ErrorLog, NetLog and Log caller in the project has to be converted in the same pass, or the build breaks. That covers files I'm not touching right now, so I'll need to search the whole project for them.

There is little runtime behaviour to test here. The check is that the project compiles with no references left to the old method names. A small test can also make sure that an invalid doctor position still produces an error-level entry containing "Invalid doctor position:", and that the trace messages still reach the debug level. Whether DE_LOG is suppressed in release builds depends on how Logger implements it, and I still need to look at that.